Loading the embedded T_FINSSPACE XML resource gives different results depending on the machine's regional settings. Non-ASCII characters can get mangled, or deserialization can fail, on some systems. The resource should parse the same everywhere, whatever the system code page.

Right now the code takes the string in Properties.Resources.T_FINSSPACE and turns it back into bytes with System.Text.Encoding.Default. It wraps those bytes in a MemoryStream and hands them to XmlDictionaryReader.CreateTextReader for the DataContractSerializer that reads List<XML_T_FINSPACE>. Encoding.Default is the machine's ANSI code page, so the bytes depend on locale. The text reader, though, probably expects UTF-8 or whatever the XML declaration says. Any character outside the ASCII range gets encoded one way and decoded another. It may even be lost to a '?' if the code page cannot represent it.

Encoding the string as UTF-8 fixes this and keeps the existing stream-based reader in place. UTF8.GetBytes emits no BOM, so that is fine. If the embedded XML declares some other encoding, the declaration and the bytes would disagree, so I should check its header. A test should deserialize a resource containing non-ASCII text and check the values round-trip under a non-UTF-8 system code page.